When an existing customer is opened on the customer screen, the profile does not load completely. Under mono the stored birth date cannot be put back into its date picker. That raises an error message, and every field after it keeps the previous customer's values, so Due Days and similar fields show stale data. The same kind of date restore is used on the customer detail, employee payment/commission and receipt screens. Stored dates should load cleanly on every platform, the rest of the record should follow, and the customer test should prove that the record loads fully.

Today the detail loaders restore dates by writing the column's ToString() into each picker's Text. This covers Cust_DOB, Cust_SpouseDOB, Cust_MarriageDate, Cust_InfoDate, Cust_LoyalityEffDate, the discount validity pair, PmtCommDate and Received_Date. That string has to be parsed back by the picker, and under mono the parse fails. The exception goes to the load's catch handler, which shows a message. Per the existing comment in the detail loader, any controls not yet filled keep the previous customer's values. The customer test currently works around this. It drops the birth-date message, leaves DueDays at 0 so a stale value would go unnoticed, and sets only Cust_DOB.

The cause is the round trip through text. I want to assign the DateTime straight to Value with Convert.ToDateTime on the row value. That needs no format or culture parse, and I apply it at every place that uses the same pattern, so the receipt and payment/commission screens are fixed the same way. A column that is null probably still fails the conversion and lands in the same handler. That behaviour is worth a separate look. I won't claim this change fixes it, and the test does not exercise it.

The test has to get stricter so it proves the load now runs past the pickers. I set all five customer date columns to today's date and DueDays to 15, then assert that txtDueDays reads "15" after the customer is selected. If any picker throws, that field would keep its old value and the assert fails. The only message still expected is the one for a customer with no opening-balance row, so the comment above Ui.TakeMessages() should say that instead of blaming the birth date.

There is one ordering consequence. With the load completing, it probably also refills cmbSalePerson from the record. If the sales person is still picked before the customer is loaded, the load overwrites the pick and the "SELLER" assertion breaks. So I move the cmbSalePerson_KeyPress pick and its check to after the load and message drain, and before the name is edited and the record saved. That way the test still verifies the picker and saves with the chosen seller.